The inspector script is hard to read and maintain. The recursive layer helper has a meaningless name, a local is called `daba`, the clamp code calls the centre point `offset`, a comment refers to an "AffenOffset", and the HD camera data is reached through an alias named `HDCamera`, which reads like a different HDRP type. Unused out-variables add noise. I want the names and comments in this file to say what they mean, with the same cleanup in related scripts, while the inspector's runtime behaviour stays exactly the same.

Right now the inspector puts a snapshot on a given layer. It sets the root's layer, enables `snapshot_data` if one is present, and then calls `gj` on each child. `gj` is an internal static method that sets the layer on an object and calls itself for every child transform, so it walks the whole hierarchy. Nothing about the name `gj` says that. Anyone reading the loop has to jump to the method to find out what it does. I want to rename it to something like `SetLayerRecursively` so the call site explains itself.

The `HDCamera` alias has a similar problem but a worse one. At the top of the file, `HDCamera` is aliased to `HDAdditionalCameraData`. HDRP probably has its own type named `HDCamera` in the same namespace, so the alias is misleading at best. The two places that set `clearColorMode`, one to `Color` and later one to `Sky`, already fetch the component as `HDAdditionalCameraData` a few lines earlier. Writing the enum through the real type name keeps both places consistent and lets me drop the alias. The `using UnityEngine.Rendering.HighDefinition` directive stays, so the type still resolves.

The smaller items are all mechanical. The `daba` declaration followed by `TryGetComponent(out daba)` can become one inline `out snapshot_data data`. Both `TryGetComponent<Wearable>(out var wr)` calls only use the bool result, so `wr` is never read and should become a discard. In the movement clamp, `offset` holds `base.transform.position`, which is the inspector's own centre that `borderDistance` is measured from. Calling it `center` and reading plain `transform` says that more clearly. This probably makes no difference, unless the class hides `transform`, which I should confirm. I also want to rewrite the comment about the -2m distance correction so it names the scene offset in plain words. The arithmetic next to it stays as it is.

I'm choosing straight renames rather than something bigger, such as moving the layer helper into a shared utility class. That would widen the change and move a method other scripts may depend on. The aim here is readability with no change in behaviour, so I keep every method where it is and keep its signature, with only the name changing.

The risky part is that `gj` is `internal static`, so other scripts in the project may call `Inspector.gj`. Every caller has to be found and updated, or the build breaks. I'll search for it before renaming. The same kind of cleanup belongs in the related scripts. In `snapshot_data`, `countering`, `previus` and `countered` become `counted`, `previous` and `alreadyCounted`, and the predicate `hf` becomes `IsOwnCollider`. `UIInteractionPopUp` gets a descriptive `title` in place of `t`. In the popup's button handler, the `captured` copy of `interaction` can go, since it is probably a foreach variable and C# already gives each iteration its own copy. `MouseUtility` can use `Cursor` without the namespace prefix.

Since nothing should behave differently, a test should check that. After layer assignment, every descendant of a nested snapshot, not just direct children, should end up on the target layer. The clamp should still hold the view position inside `transform.position ± borderDistance` on y and z. The icon camera should switch to a colour clear with a transparent background for capture and go back to sky afterwards. Wearable snapshots should still take the other render-texture path. A clean compile with no leftover references to `gj`, `hf` or the alias is the first check.